After a level head opens an employee's earlier travel advance application from the list, the employee's next travel advance form no longer saves as a new application. It should. Employees must keep filing new applications regardless of what approvers open in the meantime.

In Travel_TravelAdvance, several readers are left open. The VNO lookup even returns from inside its read loop without closing dr. The section loader and the employee-details bind also never close their reader or connection. If these share a connection, probably through a common helper, an open reader left by one request can make the next command fail. That fits a head's edit breaking the employee's save. The LoginType check also compares Session["LoginType"] to a literal as object references. That can fail even when the text matches, which would skip LoadSection and LoadMode.

I'll close each reader on every exit path, including the early return in the VNO lookup, close the command's connection after binding lstViewEmployeeDetails, and compare the session value with ToString(). The test pins this down. The employee loads the reset page first. The head T0002 then opens the first application through lnkEdit. The employee saves with Pune, and the row at vno + 2 must hold PlaceOfVisit Pune.